The run message dialog displays the end time in its status message as a date only, so users cannot tell at what time of day a run ends. The dialog should show both date and time. Also, timer ticks should not keep firing after the dialog is deactivated.

The status message parameter is filled from endTime via ToString("d") with a German culture. "d" is the short date pattern, so the time part is dropped, even though the end time of a run is mainly useful for its time of day. Switching to "G" (general date with long time) keeps the same German culture and adds hours, minutes and seconds. "g" would also work but drops seconds. I keep the culture call as it is, since other parts of the message probably expect that format.

Separately, OnDeactivate only calls the base method, so firstEventTimer, whose Tick goes to CheckTimer_Tick, probably keeps running after the dialog closes. That would touch a deactivated view model and keep it reachable. So before calling base I stop the timer and unhook the handler. The null check covers the case where the timer was never created. A test should check that the message shows a full German date and time, and that no tick is handled after deactivation.